The report overview always shows zero for migrated resource-dependent activities and aligned activities. Those counts are hard-coded today. The overview should report, across all snapshots, how many such activities there are and in how many updates they occur, so users can see how much the schedule was adjusted.

The overview record is built from the snapshot count, then four placeholder zeros, then the validation counts. Per-snapshot data already carries migratedResourceDependentActivities and alignedActivities, so the zeros are placeholders and nothing was ever aggregated. For each of the two kinds I want a total and a number of updates: summing the array lengths gives the total, and counting the snapshots whose array is non-empty gives how many updates are affected. The arrays may be null, so the sum uses ?.Length ?? 0. In the count, a null array gives a null length and the comparison with 0 is false, so the snapshot is simply not counted.

The argument order has to match the overview's parameters: total first, then snapshot count, for migrated and then aligned. I still need to check that against the record's definition. The snapshots only carry these arrays after the real pipeline has run. So the test helper should build its dataset through initialPipeline rather than a hand-simulated dataset. A test should then pin the four overview numbers for the three DEMO updates.